The code that manages gabinetes is hard to read because of vague or misspelled local names. In the database helper, the list built in GetGabineteList is called c, and remove takes a Gabinete under the name tag. Related code has similar naming problems. Rename these so each name says what it holds. Behaviour, queries and results must stay exactly the same.

In the database helper, GetGabineteList reads every row of the Gabinete table and adds each one to a local list named c, then returns that list. remove(Gabinete tag) deletes the row whose id equals tag.id. Elsewhere in the code base, c usually means a Cliente, and tag makes it look as if the argument were a ListViewItem Tag and not a Gabinete. I'll rename the list to gabinetes and the parameter to gabinete. The list is local to its method, and in C# a parameter name is visible only to callers that pass it as a named argument, so positional callers are unaffected. That includes the positional call through remove, which keeps its name and signature.

This is part of a wider naming cleanup. The form's helper method Gabinete(Cliente) clashes with the type name and becomes GabineteDe. The misspellings valdfolder, acessPageLink and nifSanittized get corrected. np in NewGab becomes editado. None of these change logic, the SQL text or the @id parameter binding. A test would only need to confirm that GetGabineteList still returns every row and that remove still deletes the matching id. A compile check covers the rest.